Two small readability problems in the form's code make it harder to follow than it needs to be. In the message handler that treats a title-bar or system-menu close as Cancel, the system-command value for close is kept in a constant with a made-up name, not the standard Windows name, so readers can't easily match it to the documentation. The helpers that move a DNS server up or down in a list take a parameter named as if it always holds DNS entries, yet they work on any list box. Please rename both so the names describe what they are. Behaviour must not change.

The override that inspects window messages checks for WM_SYSCOMMAND (274) and compares the WParam, masked with 0xFFF0 to drop the low four system bits, against a local constant called CLOSE_FLAG with value 61536. When it matches, it deep-copies AllData.Instance.netWorkInfo into netWorkInfo_Temporary, so closing the window throws away edits just like Cancel. The logic is right, but CLOSE_FLAG is a name nobody looks up. The Windows documentation calls this command SC_CLOSE, and the constant next to it already uses the Win32 name WM_SYSCOMMAND. Renaming it to SC_CLOSE makes the pair consistent and lets a reader search for it directly.

The second piece is MoveUp and MoveDown. Both take a ListBox called lstDns. The doc comment describes it as the selected ListBox data source. They swap the selected item's text with its neighbour, then change SelectedIndex so the same text stays selected. Nothing in them depends on DNS. The name suggests they only work on one particular list, which is misleading if they are reused or if a second DNS list calls them. I'll rename the parameter to listBox everywhere in both bodies and update the param tag in the XML comment so it names the right parameter. The Chinese summary already describes the method as adjusting DNS server order, which is about the caller's purpose, so it can stay.

I considered going further: replacing the magic numbers with hex forms, or pulling the constants out to class level. That would mean more churn than the goal needs, and the comment already explains the masking. I'm also leaving the swap logic alone, including the extra SelectedItem assignment after the index change, which is redundant but harmless. This is meant to be a pure rename.

Both renames are local: a const inside one method and a method parameter. Callers pass the argument by position, so they probably need no edits, but I'll check that no call site uses the named argument lstDns, because that would break the build. Nothing outside this file should reference CLOSE_FLAG, since it is a local const.

For testing, the behaviour to lock down is unchanged. MoveUp on index 0 does nothing. MoveDown on the last item or with no selection (SelectedIndex -1) does nothing. A valid move swaps the two texts and keeps the moved item selected. Closing from the title bar or system menu still restores the temporary network info from the saved copy. A build plus a quick manual check of those cases is enough.